Report periods overlap at their boundaries. A report running from one stop time to the next counts a record stamped exactly at the stop in both adjacent periods, and some reports also drop records stamped exactly at the start. Each period should cover its start up to just before its stop. Report titles should still print the stop exactly as the user requested it.

Right now the parameters class parses "stop", converts it with ToUtc or reads it through GetQueryParamUTC, and stores the result directly in EndTime. EndTime is then used four ways. It formats the Stop string, it feeds GetFormatString, EndTimeFormatted formats it, and queries use it as the upper bound. So the boundary instant belongs to two periods, since the stop of one period is the start of the next. I want to keep the requested value in a private StopTime and set EndTime to 3 ms earlier, which is one step of SQL Server's datetime. That way an inclusive comparison against EndTime can no longer reach the next period's first instant. Subtracting a tick or 1 ms would not help, because datetime columns round to 3 ms steps.

The displayed values must not show the shifted time. Stop, FormatString and EndTimeFormatted therefore need to use StopTime, which means changing the EndTimeFormatted property as well. Queries that filter with a strict less-than on EndTime now stop 3 ms earlier. A query that excluded the start, like the bot one, should use greater-or-equal on StartTime. Other consumers of EndTime still need a check. A test should pin three things: a record at exactly the start is counted, a record at exactly the stop is not, and the title prints the requested stop unchanged.